The value of π is typed out by hand as the literal 3.141592654 in dozens of places across the formula classes: areas, volumes, mantles, perimeters, and the angle checks in the triangle formulas. Nothing guarantees that every copy is the same, and changing the precision would mean editing each one separately. All formulas should take π from one shared definition, so every result uses the same value and any later change to it is made once. The formulas themselves should give the same results as before.

Right now every formula that needs π multiplies by, or compares against, its own copy of the decimal literal 3.141592654m. In this file that covers several formulas. The frustum of a cone is H/3·π·(r² + r·r₂ + r₂²). The half-cylinder fallback is H/2·r²·π. The half-circle case of the segment is r²·π/2. The ellipse is a·b·π, and the tub volume is H/6·π·(…). The quarter-reduction in the sector code compares Phi.Radians against π to choose n and then subtracts n·π/2. The other formula classes repeat the same literal for the circle, sphere, ellipsoid, torus-like sweep, cylinder mantle, ellipse perimeter series, and the triangle validity checks where Alpha plus Gamma must stay below π.

The problem is not that any one result is wrong. The constant is scattered, so nothing ties the copies together, and a typo in one of them would go unnoticed. Changing the precision would also mean hunting down every occurrence. I want one definition that all of them read. FormulaVariable looks like the natural shared place for it, and I'll reference it as FormulaVariable.A2063PI everywhere. The name is unclear to me, and I still need to check that its value is exactly 3.141592654m. If it is not, every result and every angle boundary shifts slightly, and the "same results" goal fails.

I considered switching to Math.PI, since the segment formula already uses Math.PI through a double round-trip for its asin branch. But Math.PI is a double. Casting it into the decimal arithmetic in every formula would change digits in outputs that users have been getting. A decimal constant keeps the arithmetic in decimal and keeps results stable. The Math.PI usage in the segment branch stays as it is for now, because it is part of a double-based computation anyway.

Some values derived from π remain as their own literals: 1.570796327m and 4.712388981m in the quarter selection, and the 0.429203673 factor described as 2 − π/2. They are rounded to the same nine decimals, so they agree with the current π. If the shared constant ever changes precision, though, they would drift from it, and the quadrant logic around Phi.Radians < π would become inconsistent with its neighbours. They still need a look, whether they should become expressions of the shared constant or get their own shared definitions. There is also a comment on the circle area that quotes "π to 9 decimals" and the result 12.566370616 for r = 2. That comment stays correct only if the constant keeps that value, so I'll check it against whatever FormulaVariable holds.

A test should pin the existing worked examples as exact decimals, so any change in the constant shows up immediately. Good cases are the circle at r = 2, the ellipse at a = 2 and b = 1, the frustum at H = 3, r = 1, r₂ = 2, the sphere at r = 1, and the cylinder mantle without an angle. The angle boundaries need tests too. The triangle checks should reject Alpha + Gamma equal to the constant and accept values just below it. The quarter selection should put an angle just under π into n = 1 and one at π into n = 2. Those comparisons are strict, so their behaviour at the boundary depends exactly on the constant's value.